The ResultBufferParserType enum carries a long list of alias names, such as SID_DATA_PARSABLE, FW, ChannelTypeResult and MotionEvent, that duplicate the real result kinds. Callers mix the two spellings. We want most of these aliases gone, with every caller using the one real kind name, so lookups read consistently.

Right now this SID storage read locks its result queue with GetAndLockQueueByType(ResultBufferParserType.SID_DATA_PARSABLE). That name is only an alias whose value equals SID, so behaviour is already right. The cost is clarity: the same kind has two names across the codebase, and readers can't tell whether they mean different queues. Most of the aliases are being dropped from the enum. Only Peripheral, NoneButGPIO and RFID_DATA_PARSABLE stay. Every caller of a removed alias will fail to compile until it switches to the real name, so here I pass ResultBufferParserType.SID.

Since alias and target share a value, the queue and the ResultBufferSIDDataParser dequeue loop behave the same. Other callers need the same treatment. FW and ParametersFW become FWParameters, FPGA becomes FPGAParameters, NVSData becomes NVSVariable, ControlNotificationResult becomes Protocol, and so on for the rest, tests included. A build that compiles cleanly is the main check. The existing queue test that reads ControlNotificationResult should keep passing once it uses Protocol.